The notifying property setter in the change-tracking base class repeats the same state-recording and undo-stack logic as the silent setter. Keeping two copies risks them drifting apart, for example in how unchanged values are treated. There should be one source of that logic, with behaviour unchanged.

Today `set` does its own bookkeeping. If `_propertyState` already holds the property, it assigns the value and pushes the name onto `_changedProperties` only when `ValueHistory` grew, so an unchanged value leaves nothing for `UndoLastChange` to take back. Otherwise it creates a new `PropertyValueState` and pushes the name. It then calls `OnPropertyChanged` and returns `this`. `set_WithoutNotify` probably does the same recording. I still need to confirm it has the same unchanged-value rule before I lean on it, because any difference would change undo behaviour for notifying callers.

I'll have `set` delegate to `set_WithoutNotify` and keep the unconditional `OnPropertyChanged` and the `return this`. I cast the value to `object` so the call binds statically and does not go through dynamic dispatch. I also pass `propertyName` explicitly so the caller's name is kept. Tests should check three things: setting a new property records one change, setting an equal value records none while `PropertyChanged` still fires, and `UndoLastChange` then restores the prior real value.